Closing one attachment save dialog while another is still open breaks the open one. The attachment source sits in a static field that every instance shares, and disposing any dialog sets it to null, including one that a later dialog had set. The still-open dialog then has no source. Closing a dialog should clear the shared source only when that source belongs to the dialog being closed.

AttachmentSaveDialog keeps its IAttachmentSource in the public static AttachmentSource. The constructor writes it, and the panel setup reads it from there. Dispose sets it to null without checking. If dialog A opens, then dialog B opens and overwrites the field, closing A wipes B's source while B is still running. I could make the source a plain instance field, but the panel setup reads the static and other code may too, so that is a larger change. I'll leave the static in place and have each dialog remember the source it was constructed with. Dispose then clears the static only when it still refers to that same object. I'll compare by reference, because that matches what "set by this dialog" means. One edge case: if two dialogs get the very same source object, the first to close still clears it. The overwrite on open also stays as it is.

The same static-plus-unconditional-null pattern exists in several sibling dialogs and windows, so they need the same guard. A test should open A, then open B, dispose A and assert that the static still holds B's source. It should then dispose B and assert the static is null.